The internal key names in PdfLibraryNames (variableToken, rootSession, userDataLength, propStoreMap, generatorAvailable) say nothing about the PDF names they carry. This makes font embedding, structure and flattening code hard to read. They should be renamed to match their values, and every caller updated.

In this file the font-embedding path reads the internal layout entry from fontDictionary using PdfLibraryNames.userDataLength, casts it to PartitionLayout, and later sets that key to null so the font is not embedded again and the entry is not written out. The field actually holds the name "/XFSPDF:TrueTypeParser", so a reader has no way to tell from userDataLength that this is the TrueType parser slot. The other fields have the same problem: rootSession is really "/XFSPDF:Type", and generatorAvailable is "/FormFieldsLayer". I'm renaming each field after the name it holds (StructureElements, Type, TrueTypeParser, AnnotationsLayer, FormFieldsLayer) rather than adding comments, because the names are used across many files and comments at each site would drift.

The PDF name values themselves stay the same, so documents written before and after match, and lookups of existing flatten streams by Type keep working. Every reference has to move together, or the build breaks: the OtfFont dictionary builders, the graphics paths that read PartitionLayout back, the flattening code in pages and annotations, and the structure-tree code. A test should check that a font written through this path still embeds exactly once and leaves no TrueTypeParser entry in the saved output.